When withholding and contribution entries for a percipiente are posted, the new rows for INAIL, INPS, Enasarco and the other contribution closures are saved with a generic, unclear row type instead of the social-security (previdenziale) row type. Anything that filters or reports prima nota rows by type cannot tell these contribution rows apart, so they are missed or counted in the wrong group. Each newly created contribution row should carry the social-security row type, in both debit and credit layouts, while accounts, amounts and the update path stay as they are.

In this part of the percipienti posting, every contribution block follows the same pattern. When there is an existing row and `aggiornaRigaDettagliata` is set, it calls `AggiornaRigaContabilePercipienti`. Otherwise it calls `AggiungiRigaContabilePercipienti` with `TipoRigaPrimaNota.LibraryManaged` as the row type. That happens for the INAIL total and its company cost on `Impostazioni.ContoInail` and `ContoCostoInail`, for INPS on `ContoInps` and `ContoCostoInps`, for both Enasarco entries in `totaleChiusureEnasarco`, and for the generic `totaleChiusura` block. Each group has two branches, depending on whether the amounts go to dare or to avere.

The problem is the type value. The meaning of `LibraryManaged` is unclear. It says nothing about what the row is, and it is not the social-security type that these rows are. Code that looks for previdenziale rows by type will not find them. The intent is clear from the accounts used: every one of these rows is a contribution row, so `TipoRigaPrimaNota.Previdenziale` is the right value at every call site.

I could force the type inside `AggiungiRigaContabilePercipienti` and ignore the argument. I prefer not to. The method takes the type as a parameter so callers decide it, and other callers may pass different types. Changing the argument at each call keeps the choice visible next to the account it belongs to. The same reasoning applies to the Enasarco overload that also takes `idAnagrafica` and the `ContoEnasarco` found by `First(r => r.ContoEnasarco != null)`. Only the type argument changes there. The account, the anagrafica and the `First` lookup stay exactly as they are.

There are limits to keep in mind. The update path does not take a type, so a row reached through `AggiornaRigaContabilePercipienti` keeps whatever type it already had. Rows saved earlier with the old value are not touched by this change. I need to check whether anything reads or migrates stored rows by type. The amount logic does not change. The cost lines are still posted only when the total differs from the company share, and the comment already says the comparison uses only transaction-currency values. Nothing new should appear in that behaviour.

The same sweep aligns row types in other files. There, `Conto` and `ControParte` become `Contropartita`, `ClienteFornitore` becomes `CliFor`, and `TipologiaDocumento.PrimaNota` becomes `PrimaNotaDefinitiva`, covering numbering and due-date document types. Other files are changing as well, so the enum itself probably changes with them. I still need to search the whole solution for any remaining use of `LibraryManaged`, especially filters, reports and UI checks like the `IvaEntrateOInteressi`/`CliFor` guards in `PrimeNoteManager`. If any of them keys on the old value, it would silently stop matching.

A test should post a percipiente with INAIL, INPS, Enasarco and a generic closure, taking both the dare and the avere branch of each. It should check that every newly added contribution row has the `Previdenziale` type and that its account, amounts and VB amounts match what the same input produced before. A second case should go through the update path with `aggiornaRigaDettagliata` set. It should confirm that the existing row is updated rather than duplicated and that its type is left as it was.